The Flexy composition editor step in order creation no longer compiles against the current Flexy library. The library now lives under a different namespace, and the quick-book theme background mode it checks has a different member name. The step should build again, and themes that draw backgrounds from a whole category should still pick from every product background in that category.

This view step imports Flexy types from ValnoRa.DiLand.Flexy, but the library now sits under ValnoRa.ZenmeNix.Flexy. I point the using at the new namespace, as the sibling views and preview controls are doing. The background-selection branch tests `viewState.QuickBookTheme.BackgroundMode` against `QuickBookThemeBackgroundMode.RandomFromCategory`. That member appears to be called UseAllBackgrounds now. When it matches, the code adds every `ProductBackground` under the theme's `BackgroundPresentationCategory`, gathered with `GetAllChildrenByType` and the false argument. Otherwise only the single product background is used. I keep that logic and that null check exactly as they are and change only the enum member. Remapping the value to a different mode would quietly change which backgrounds users get.

A few imports look unused or point at namespaces that probably no longer resolve: DocumentPrinters, WindowsApp.Navigation, WindowsApp.Messages and Base.AppFwk. I drop them instead of chasing replacements. The compiler will show me if any of them was still needed. The comment above the branch still says "random-from-category", and I still need to decide whether it reads well against the new name. A test should check that a theme in the all-backgrounds mode yields every category background. It should also check that a null theme, or any other mode, falls back to the single product background.